The per-word history update in the player model's EndWord carries explicit nullable-int casts in its conditional expressions that are now redundant and clutter the code. The wanted outcome is a simpler expression with identical recorded speed and accuracy values, including the null entries for untyped words.

EndWord appends to SpeedHistory and AccuracyHistory using conditionals whose branches mix an int and null. The branches are cast to int? by hand so the conditional has a type. If the project's C# version supports target-typed conditionals, which it probably does since this cleanup is wanted, the compiler can type these expressions from the int? they flow into. The accuracy conditional is passed straight to Add, and the nested typed-or-null conditional in the speed branch sits beside an int? branch. So those casts can go. The cast around the speed computation must stay, because that multiplies by 60000L and produces a long that needs narrowing.

Behaviour has to stay exactly the same. A zero _wordTime still gives 0 when something was typed and null otherwise. Accuracy is still null only when nothing was input or missed, which also keeps the division safe. A test should check all three speed outcomes and both accuracy outcomes. Other files probably get the same cleanup and still need a look.